Accessors such as parmToDateTime and parmTotalLimit hand off to helper entries with meaningless names (lys, lyt), so nobody can tell which handler serves which accessor. Each call site should name a helper that matches its accessor, so that the chain-of-command plumbing can be read and debugged.

Right now parmToDateTime gets its tracker stack, pushes 0, and returns SDSMedicalInsuranceDCCoCHelper.lys(this, _toDateTime, e). parmTotalLimit gets its stack with fzh("parmTotalLimit"), pushes 0, and calls lyt. In both, a finally block pops the entry. The helper entries have short opaque names. Sibling accessors in related classes are being switched to helper methods named after the accessor, such as parmDentalLimit, parmFromDateTime and parmLevel. This class should follow the same convention, so the calls here become parmToDateTime and parmTotalLimit on the helper. I am only renaming the call targets. The push/pop depth handling, the arguments and the fzh key strings stay as they are.

The helper class has to expose these names with matching signatures. I still need to check that it does, and that each key string still matches the one its tracker was set up with. A test should call each accessor through a chain-of-command extension. It should confirm that the extension runs, that the built-in value comes back when no handler is left, and that the tracker depth returns to its prior level even when the chain throws.